The status bar in the ForceControl window shows whatever the platform last logged, debug chatter included, so a connection error is overwritten within moments and lost. Users can't tell at a glance whether the platform is connected or what state it is in. The bar should keep the last error visible, in red with its time, until the platform connects, and should always show the current state and connection. Separately, while the platform is closing, the window should show a wait cursor instead of freezing the whole form.

Today the LogAdded handler writes every log item's message straight into statusLabel through Utilities.ThreadSafe. That includes debug lines, so an error that explains why a connection failed is replaced almost at once by routine output. Nothing in the bar reflects the platform's state or whether it is connected. Also, the closing handler sets Enabled = false on the form when it cancels the close and asks platformInitClose to close. That greys out the whole window while "Closing platform..." is displayed.

I want to route log items through a method on the form, not an inline lambda. The first time it runs, it adds two more labels to statusStrip: a red one for the last error and one for state and connection. It also makes statusLabel spring and align left so the extra labels sit on the right. Creating them lazily keeps the designer untouched. Debug items no longer overwrite statusLabel. An Error item sets the red label to its time plus message. Any other item clears the red label, but only once platform.IsConnected is true, so an error survives until a connection succeeds. The state label is refreshed on every item from platform.GetObject("StateString"), plus "connected" or "not connected". That object probably exists on every platform, but it still needs a check. It is only refreshed on log events, not polled.

For closing, I replace Enabled = false with UseWaitCursor = true, so the user gets feedback without the window being disabled.

A test should pin three things. An error stays visible across later info lines while the platform is disconnected. It clears after the platform connects. Debug items never change the main label.